Several local variables in the element-labelling code have cryptic, abbreviated names. In Fix_Metka these are the per-type counter dictionary `fren` and the element count `cntel`, and Set_Ntype_in_komplekt also uses `cntel`. They make the logic hard to follow. The variables should have descriptive names that say what they hold, and behaviour must not change. This is part of a wider readability cleanup across the framework.

Fix_Metka walks the sibling chain through `sled`, starting from the element after `start_id`. It counts how many elements of each `type` it has seen in a dictionary called `fren`, then writes `metka` as the type character followed by that running count. If `recursive` is set and the element has children, it recurses. The element total is held in `cntel`, and Set_Ntype_in_komplekt reuses the same name as its loop bound. Neither name says anything. I'm renaming `fren` to `countByType` and `cntel` to `elemCount`, which matches the naming used by the other renames in this cleanup, such as `priorityByType`.

This is purely a local rename, so I keep every comparison, bound and operation exactly as it is. That covers the `elemCount > 1` guard, the loop running from 1 while `i < elemCount`, and the seeding of each count at 1. I'm not changing logic here or restructuring the dictionary lookup, because mixing those in would make review harder. The names are method-local, so no other code needs to change. Any existing test that checks generated labels such as a type letter plus its ordinal, including the recursive case, should pass unchanged.